When a player claims a personal damage reward in the world boss award panel, the reward popup can list the wrong items. The panel rebuilds and may reorder its rows while the claim request is in flight. The popup then reads whatever row now sits at the remembered position. Separately, a personal damage info response that arrives while the panel shows another award type still overwrites the description and rows. The popup should always show the rewards of the row the player clicked, and the panel should ignore personal damage data when it is not in personal damage mode.

Right now ClickPersonalDamageGetAward stores only the clicked position in m_nowGetIndex and sends ReqGetAward. The response callback then reads m_cellDatas[m_nowGetIndex].awardDatas to build the popup. The existing comment already says RefreshUI rebuilds m_cellDatas and may reorder it. So by the time the callback runs, that index can point at a different row, or even past the end if the list shrank. The popup would show another row's items or throw. I'll capture the row's awardDatas list into a new field, m_nowGetAwardDatas, at click time and have the callback read from that field. I considered storing the personalDamageAwardId and searching for it again, but that still depends on the rebuilt list. Keeping the list reference is simpler and fixes exactly what the player clicked. This works only if RefreshUI builds new cell data objects and does not change the old list in place. I should confirm that. m_nowGetIndex stays, since the request id still comes from the current row at click time.

SetPersonalDamageAward can also run when m_type is some other WorldBossAwardType. In that case it overwrites m_textDesc and m_cellDatas with personal damage content. I'll add a guard that returns early unless m_type is PersonalDamageAward. A test should reorder or refresh the rows between the click and the response and check that the popup items match the clicked row. Another test should send a damage info response while a different award type is shown and check that nothing changes.